The index field class cannot be built with its lookup list already attached. Code that loads an index card has no way to create its fields with the server connection, so a field that names a lookup list does not get that list. The class also reads and writes node attributes through get_Props/set_Props call forms rather than the Props property, and its COM declaration carries an explicit Guid next to the ComClass attribute. I want fields built from the server with their lookup resolved, attribute access written in the same Props form as the other data classes, and a single COM identity declaration.

Today RDIndexField inherits RDObject and exposes every attribute through accessor-style calls: getters call get_Props("fieldType"), get_Props("fieldLookup") and so on, and setters call set_Props(name, value). The class is declared with both a Runtime.InteropServices.Guid attribute and ComClass(ClassId, InterfaceId, EventsId). Nothing in this class lets a caller hand it an RDServer, so a field read from an index card node has no server and no resolved lookup, even when its fieldLookup attribute names one.

The missing piece is a constructor. I am adding a Friend Sub New that takes the RDServer, the XmlNode and the parent RDIndexCard, passes node and parent to MyBase.New, keeps the server in _srv, and when FieldLookup holds a positive number asks srv.GetLookupById for that lookup and keeps it in _lookup. The _srv and _lookup fields are probably declared elsewhere in this class or its bases; I still need to check that they exist with compatible types, and that RDObject really has a constructor taking a node and a parent in that order. RDLookup is getting a matching Friend constructor taking the server and node, so the two fit together. I make it Friend rather than Public because only the library's own loading code should build fields from raw nodes; COM clients get them through the card. The callers that create RDIndexField instances, probably in RDIndexCard, still need a look so they use this constructor.

I resolve the lookup once in the constructor rather than lazily in a getter. The FieldLookup property is already there and reads straight from the node, so it works as soon as MyBase.New has stored the node, before _srv is even assigned. Doing it eagerly keeps the field self-contained and means later reads do not depend on the server still being reachable.

For the condition I check IsNumeric before CLng, because CLng throws on empty or non-numeric text, as the LookupInputType comment already warns. So a missing attribute, an empty string, arbitrary text, "0" or a negative number all leave _lookup unset and raise nothing. One quirk I note: IsNumeric also accepts decimal text, and CLng rounds it, so a value like "1.5" would ask for lookup 2. Ids should be integers, so I leave that as it is. I also need to see what GetLookupById does for an id the server does not know, whether it returns Nothing or throws, because that now happens while the field is being built.

Alongside this I switch every get_Props(x) to Props(x) and every set_Props(x, v) to Props(x) = v. This changes no behaviour; Props is probably the parameterized property on RDXmlObject, and the same rewrite is going through RDObject, RDLookup, RDLDAPConfig and RDProperties, so the code base ends up with one style. The conversions stay exactly as they are: the CType to FieldType and Boolean, the lower-cased and trimmed compare in IsControl, the "0" rule in IsEditable, and the CLng in LookupInputType. I drop the Guid attribute because ComClass already supplies the class id, and the other classes lose theirs too. I update the summary comment to refer to the Props property.

A test should build a field from a node whose fieldLookup is a positive id and check that GetLookupById is called with it and the result kept. It should also cover "0", an empty value, a missing attribute and non-numeric text, and confirm these build without error and fetch no lookup. A round trip through a couple of setters and getters, for example FieldType and FieldIsRequired, should confirm the Props rewrite left values unchanged.